The student bank statement import page works, but its code-behind is hard to follow because names no longer match what they hold. The methods that fill the member type and payment mode lists are called as if they loaded degrees. A variable named for an employee key actually holds a student application number. The cheque-return setting sits in a variable called `system`. The payment reference column is called a member type number. The error-splitting fields are misspelled. I want these names and the region labels to say what they mean, with no change in behaviour, so the next person can maintain the import safely.

Right now Page_Load calls loaddegree and loaddegree1 on first load. From their placement and the regions around them, loaddegree fills the member type dropdown that is later read as ddlmemtype, and loaddegree1 sits next to cbmode_changed and fills the payment mode checklist, cblmode. Neither has anything to do with degrees. Two regions are both labelled "loaddegree", even though one of them wraps the mode handling. So the names point the reader at the wrong part of the screen.

The import routine has the same problem at a smaller scale. EmplFK is set from "select app_no from registration where Roll_No=...", so it is a student's application number and should be called appno. The setting read from Master_Settings for 'ChequeReturnType' is stored in a local called system. That name is vague and also collides in spirit with the System namespace. Calling it chequereturntype makes the later check against "2" readable. The value taken from column 2 of each Excel row is named memtypeno, but it is written into the ModeOfPaymentNo column on insert and into modeofpaymentno on update. Naming it modeofpaymentno lines it up with the schema. Finally, the fields SanEroor and SanEroor1, and the region "Span Erro Validation", are misspellings of span error. They become SpanError and SpanError1, and the region text is corrected.

I am keeping this to pure renames and not touching the logic around them. The import body is long and does a lot of string building. Mixing a rename with any behavioural edit would make it hard to confirm that nothing changed. Every renamed identifier is a local, a private field, or a method on this page class. Each rename has to be applied at all of its uses. In the long sqlInsert string, appno and modeofpaymentno each appear in both the insert branch and the update branch, and every occurrence must change together. Missing one of them would still compile only if the old name lingered somewhere, which it won't, so the compiler will catch any gap.

The riskiest part is loaddegree and loaddegree1, because they are public. They are probably only called from Page_Load, but I still need to search the project, including the page markup and any other code-behind, for references before renaming them. The same goes for the smserror fields, which are class-level. A quick search should confirm that nothing outside this class reads them.

There are no edge cases in the runtime sense, because values, SQL text and control flow stay identical. The one thing to watch is that no rename accidentally captures a different identifier. For example, ddlmemtype and the MemberType column must stay as they are, and only the local memtypeno changes.

For verification, the build must succeed with no leftover references to the old names. A smoke test should load the page, check that the member type dropdown and mode checklist are populated as before, and import a small sample sheet. That test should pin down that the generated FT_FeeAllot rows carry the same App_No, ModeOfPaymentNo and mode filtering as they did before the renames, under both ChequeReturnType values.